When one student appears in two classes, the rptMarksheet003 marksheet needs to show each class's own obtained marks, percentage, grade, result and summary figures. Nothing currently pins this down, so a class could silently print another class's numbers for the same student.

The existing test runs rptMarksheet003 over the sample data and checks the G.R # header lines for GR-0101 and GR-0102. It never checks what happens when two blocks belong to the same student id. Any figures looked up by student id alone, rather than by student and class, would make the second class's block repeat the first class's totals without any test failing. I still need to check how the report keys those lookups.

I'll add a test that reuses the shared Data but replaces "studentid": 102 with "studentid": 101, so student 101 owns both the GR-0101 and GR-0102 blocks. It keeps only the lines from the GR-0102 header up to the GR-0103 header and asserts that this block contains "Obtained Marks :  75  Percentage :  37.50%  Grade :  E  Result :  Fail" and the summary line "0  0  A:  1". Those are the second class's own values. The exact strings should also catch spacing or rounding drift in the percentage.